The Android UI library fails to compile. The activity-flag value passed to the intent is not accepted where Android's activity flags are expected. Callers logging Firebase events also have to wrap name/value pairs in an explicit array. Both should build and read naturally.

Where the activity is launched, the code hands eal.AndroidActivityFlag straight to mIntent.AddFlags. AddFlags takes Android.Content.ActivityFlags, and the compiler rejects the value as it stands, probably because the field has a numeric or project-level type. I cast it explicitly to Android.Content.ActivityFlags at that call. I'd rather not change the field's type, because other code that sets it probably relies on the current type, and that still needs a look. The comment says the caller's flag goes on both paths, on top of NewTask for the store link. The cast keeps that as it is. A raw value that is not a known flag would still pass through unchecked.

LogFirebaseEvent(eventName, String[]) makes callers build an array. I mark the parameter params so they can list names and values inline. The one-argument overload already passes null explicitly, and with params that call still binds to the array parameter as null, so the null-bundle path stays the same. A test should pin down three cases: a flag value reaching the intent, an inline pair call building the bundle, and the null overload.